For a separate-tank plant whose definition shows scale 2, the scale contents view lists scale 1's batches and leaves out scale 2's. Each visible scale should list exactly its own batches, so operators see what is really in the tank.

Right now, the loop over plant definitions sets flags in showScaleNumber from each ComponentName. SCALE_1 and SCALE_2 both set index 1, SCALE_3 sets index 2, and SCALE_4 sets index 3. The comment even spells out this off-by-one grouping. The index is compared against batch Ids, so a plant showing SCALE_2 displays batches with Id 1, which belong to scale 1, and never its own. Scale 4's batches can never show at all. The fix is a one-to-one mapping where SCALE_n sets index n, with a new branch for SCALE_4 setting index 4.

I still need to check that showScaleNumber holds at least five entries, because index 4 may have been out of range before. I also need to check how the array is consumed further down. A test should swap in a SCALE_2 definition on a separate-tank plant, open the tank contents, and assert that only scale 2's batch (batch 4) is listed. Afterward it should restore the original definition and the plant type.